When a pathfinding request throws an exception in either pathfinder worker loop, the error is logged but the request is never marked finished. Units waiting on that path probably hang forever. Leftover search state can also corrupt later searches. After a failure, the request should count as done and the next search should start clean.

Each worker loop (first queue with a 5000 limit, second with 100000) dequeues a Pathfind, runs PathfinderAStar, and in the catch only writes "EX: " plus the message through GUIManager. The Pathfind variable is declared inside the try block, so the catch cannot reach it. A request that fails midway is therefore never flagged isDone, and whatever waits on it probably keeps waiting. The shared openNodes and closedNodes collections may also still hold nodes from the aborted search. The next PathfinderAStar call would then start from that stale state, unless it clears them itself, which I still need to check.

I'll hoist the Pathfind declaration above the try, initialised to null, in both loops. The catch will clear openNodes and closedNodes and set isDone on the request when it isn't null. It can be null when Dequeue itself throws. I'm setting isDone rather than re-queuing, because a request that faulted would probably fault again and loop. Callers must already cope with a done request that has no usable path; that needs a look. A test should force PathfinderAStar to throw and check that isDone becomes true and that a following request gets a correct path.